Several local variables in the file-system infrastructure code have misspelled or meaningless names. Examples are "processs" for a ProcessStartInfo, "direcetoryName", "fileInfo2", and "temp"/"i". They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the retry path that restarts the DiagnosisPdfPrinter bridge, the code deletes the job file. It then builds a ProcessStartInfo, with WorkingDirectory taken from the directory of DiagnosisPdfPrinterBridgePath and FileName set to that path. It passes this to Process.Start and returns true so the caller tries again. The only problem is the local's name, "processs": it has a typo, and it is not even a process, only the start info for one. I'll call it processStartInfo, matching its type. The same cleanup covers the related spots. These are fileInfo2, which becomes fileInfo in the empty-file check after the 120-second wait; temp and i, which become folderList and folder; and direcetoryName, which becomes directoryName.

These are purely local renames. No signatures, log text or control flow change, so no test is needed beyond checking that the build passes. Before settling each new name, I still need to confirm it does not shadow or collide with another variable already in that scope, especially fileInfo in the queue code.